When a free user clicks Download in a scan item's details dialog, they get a generic register prompt without the scan's counts. Even after registering or logging in, the download is dropped. It should use the results screen's register dialog and continue the download once they are a member.

Today btnDownload_Click in SharedDetails handles a user who is not authenticated on its own. It shows SharedRegisterScan, opens SharedRegisterLogin on Retry, and then always returns. So the results screen's register dialog, which shows the scan's counts, is never used from here. A user who becomes a member in that flow still has to click Download again. Building the counts dialog inside the details class would duplicate what the results screen already owns. Instead I'll give SharedDetails a Func<bool> property, ShowRegisterForm. The results list sets it when it opens the details. The click returns only if the user is not authenticated and the callback reports false. Otherwise it carries on to the downloading screen with the Item.

Anything else that creates SharedDetails probably leaves the property null. An unauthenticated click would then throw, so every creator needs a look. A test should pin three cases. If the callback returns false, no download starts. If it returns true, the downloading screen gets exactly this item. An authenticated user never calls the callback.